In this form's designer setup, the Infragistics button appearance objects are declared through a using alias named `Condition`. Anyone reading the code assumes a condition or rule object. In fact these are appearance settings that give a button its image (ZoomHS, Help, DeleteHS, saveHS). The misleading name makes the layout code harder to follow and review. It also doesn't match the sibling code, which is dropping cryptic aliases for names that match their targets. The form's behaviour and look should not change at all. Only the code should say what it means.

This file aliases `Infragistics.Win.Appearance` as `Condition`. Every button setup then writes something like `Condition ak = new Condition();`, sets its `Image` from the project resources, and assigns it to the control's `Appearance` property. This happens for the dashboard location taxonomy select, the height/weight help, community taxonomy, cancel, queue and location taxonomy controls, and the matching search-template controls. The object is plainly an appearance, and the property it feeds is called `Appearance`. The alias name `Condition` fits neither. It is unclear why it was chosen, and it reads as if these were filter or rule conditions. That is the whole problem: a misleading name on an otherwise correct statement.

I can see two ways to fix this. One is to delete the alias and write `Infragistics.Win.Appearance` in full, or rely on `using Infragistics.Win;` at the top. The other is to keep an alias but name it `Appearance`. The bare-import route is risky. The file also imports `System.Drawing` and `System.Windows.Forms`, and the unqualified name `Appearance` probably clashes with `System.Windows.Forms.Appearance`, an enum. An alias wins over types brought in by using-namespace directives, so `using Appearance = Infragistics.Win.Appearance;` settles the lookup without spelling out the namespace a dozen times. That matches the other file in this change, where `ME` becomes `M` and `LSN` becomes `LocalSession`. Each alias there now carries its target's own name.

Inside the methods, the left side of `this.X.Appearance = ak;` is a member access on a control. The alias does not touch how that member is found. The left side of `Appearance ak = new Appearance();` is a type position, and the alias applies there. Both keep working.

The local variable names (`ak`, `am`, `an`, `ao`, `ap`, `aq`, `@as`, `at` through `ay`) stay as they are. They are terse, but renaming them is a separate matter. `@as` keeps its verbatim prefix because `as` is a keyword. Each appearance object is still created once per control and assigned once, so no object is shared between buttons, and every image resource reference stays the same.

I still need to check the rest of the file for any other use of `Condition`. Every use must move to the new alias, or the build breaks. I also need to make sure nothing else in the file relies on `Appearance` meaning the WinForms enum. With the alias in place, that name would now resolve to the Infragistics type instead. If the rest of the designer-style setup uses fully qualified names, as the visible `System.Drawing.Point` and `Infragistics.Win.UIElementButtonStyle` references suggest, that risk is probably small. It still needs a look.

For testing, no behaviour changes, so a clean compile is the main check. Beyond that, open the form and confirm that each affected button still shows its expected image: the zoom icon on the taxonomy, provider and measures selects, the help icon on the two help buttons, and the delete and save icons on cancel and queue. The cancel and queue buttons should keep their `DialogResult` values.